The DeviceModel source files carry long lists of unused namespace imports. They make the files noisy, hide which namespaces each file actually depends on, and pull in references the code does not need. Trim each file's imports down to the namespaces it really uses, with no change in behaviour.

This file opens with a block of global::CoDIA using directives. Several of them are probably unused: CoDIA.Extension.EDDDataTypes.Attributes, EDDDataTypes.SimpleEdit, Frameworks.DataObjects.Framework.Filters, EDDDataObjects.FilterInterfaces and Interfaces.EDD. Sibling files in the same namespace carry the same kind of dead imports, so I'm cleaning them up together rather than one file at a time. I'm only deleting directives, apart from one typeof in a sibling file that drops its DatasetSessionOnlineMenuContainer qualifier. I'm not switching to fully qualified names everywhere, because the remaining usings keep the body readable.

The risk is a type that only resolves through one of the dropped namespaces, or an extension method brought in by one of them. Either would break the build or quietly change overload resolution. Attribute classes resolved by short name need extra care. There is no runtime behaviour to test. The check is that the whole project compiles cleanly with no new warnings, and that generated menu and attribute wiring still resolves the same types.